When a jet/plume group's total flow is split across its cells with Distribute Q, the per-cell shares are lost. The input file writes the group's full constant flow (QQJP) on every cell line, so the model gets the total multiplied by the number of cells. Each cell's share should be kept and written, and the group's single flow used only when no share is set.

The writer loops over bc.Cells and writes bc.Options.ConstantFlow as QQJP for each cell in a " {0,7:F}" field. That is the group value, so a distributed flow is never written. ConstantFlowPerCell exists on the cell options but is marked JsonIgnore and described as unused, so even a share set in memory is dropped on save. I'll write the cell's ConstantFlowPerCell when it is non-zero and fall back to the group's ConstantFlow otherwise. The rule is that 0 means "use the group flow", which keeps groups without distributed flow unchanged.

When the card is read, I'll copy the parsed group flow into the cell's ConstantFlowPerCell, so the cell keeps its own value on a round trip. The property also needs to be serialized, with a default of 0 ignored. The dialog has to clear the shares when the user types a new group flow. After Distribute Q it should store the total in the group flow. A test should cover three cases: distributed shares written per cell, a zero share falling back to the group flow, and a read-then-write round trip that keeps the values.